The HUD script keeps the distance unit suffix (" yds" or " m") in a field called distUnit2. The name reads like a second conversion factor, placed beside distUnit, the real multiplier. That makes the stunt score line easy to misread. The field should be named for what it holds, the unit label text. Nothing the player sees should change.

Today the startup block sets distUnit to 1.094 for imperial and 1 for metric. It sets distUnit2 to the matching suffix string, and speedUnit to 2.237 or 3.599. In the stunt display, distUnit multiplies the distance before it is rounded and distUnit2 is added after it. The "2" hides that one is a float factor and the other a string label. I'm renaming the field to distUnitName so the difference shows in the name. I'm not folding the suffix into a formatting helper or restructuring the ternary. This pass is about clearer names, like the parallel cleanup of names in the menu script. A behaviour-neutral rename keeps the risk near zero.

The field is private, so every use should be within this class. The ones I know of are the assignment in the setup code and the two branches of the stuntScoreText expression. I still want a project-wide search to confirm nothing else refers to it. The PlayerPrefs writes for the drift points use distUnit, not the suffix, so they stay as they are. A test, or a quick check in play mode, should confirm the drift and jump text still shows " yds" when metricUnits is false and " m" when true. Values should still be rounded with "n0" formatting. The stored drift points should still be twice the shown drift distance.